When the server refuses a weather extra-charge history search, for example with a 400 response carrying a displayMessage, the user does not get to see that message. The weather list should show the server's message in an alert and be left empty. That way a refused search is visible and no stale rows remain.

In ExtraChargeWeatherViewModel, SearchWeatherExtraChargeListCommand loads WeatherExtraCharges from the server. On a 400 whose body is success false with an error displayMessage, the server's text probably does not reach the alert service. The likely cause is that the failed response is treated as a generic exception, or is swallowed, instead of being read as the structured error. I want the refusal to surface exactly the server's displayMessage and to leave the list empty. That matches how the other view models report failures, and the order detail edits are getting the same treatment now. I still need to check how the shared HTTP error handling parses error bodies on non-2xx statuses and make the weather search go through that path rather than adding its own parsing.

The test should sign in and answer the search with that 400 body. It then asserts that CoreServices.Alerts.LastMessage equals "조회할 수 없습니다" and that WeatherExtraCharges is empty.